The spawn-area variety loop uses cryptic short names, pName and pPrefab, that make it hard to tell what is being iterated. It should be readable like the rest of the plugin, which is getting similar clarity renames, with no change in spawning behaviour.

In the spawner patch, the loop over enabledVarieties names each entry pName and its resolved prefab pPrefab. The "p" prefix is unclear. It could mean prefab or plugin, and it doesn't say these are variety entries. Elsewhere in the plugin, abbreviations like rmin, weaponAtk and t are being spelled out as radiusMin, weaponProjectile and settingType. So I'll rename these to varietyName and varietyPrefab, matching the enabledVarieties collection they come from.

This is purely a local rename inside the foreach. The null check, the per-prefab weight computation, and the level clamps (minimum of at least 1, maximum never below MinLevel) stay exactly as they are. Unresolved names are still skipped silently. I only need to make sure every use inside the block is updated: the GetPrefab call, the null check, and m_prefab. No test should change. Existing behaviour around added SpawnData entries and their weights should keep passing unchanged.